Several test classes each carry a private copy of the same two helpers. One attaches a button script under the parent path its Start reads. The other starts a full game of Cameroon after buying its region pack. The copies in WorldTests, WarTests and SaveLoadTests are identical and can drift apart. They should live once on the shared test harness, so every test class uses the same behaviour and new tests can reuse it.

WorldTests and WarTests each define a static Under(GameRun, path, script). It splits the path on '/', finds the first name in the run, walks down through the children, adds the script if it is missing, and steps the engine once. WarTests has a Full() and SaveLoadTests has a NewGame() with the same command sequence. That sequence fires the subpack_11 purchase, goes through the Central Africa menu, picks country 30 and starts mode 0. I am moving Under onto GameRun as an instance method, since it only uses run.Find. The game start becomes a static GameRun.NewGame. I give it defaulted parameters for pack, region handler, country and mode, so later tests can start other countries while today's callers get exactly Cameroon in mode 0. I am not keeping per-class wrappers, because they would just bring the duplication back.

In this file, the local Under is removed and only the two Under call sites change, to run.Under with the same paths. The assertions around them stay as they are. WarTests switches to run.Under and GameRun.NewGame, and SaveLoadTests to GameRun.NewGame. Because NewGame now runs from shared code, every GameRun also re-runs PlayerInformation's static initializer before Program.Start. That way a second game in one process does not inherit static state such as gameMode from an earlier test. The existing tests are the check here: they should pass unchanged, which shows the moved helpers behave the same.